In StoneRollable, the local that holds the fractional part of m_fArgs while the slowing step is worked out is called `_temp`. That name says nothing about what the value means. It should be renamed so the slowdown math reads clearly, with behavior left exactly as it is.

When m_fSlowingStep is still 0, the code copies m_fArgs into a local, then runs an empty loop that subtracts 1 while the value is greater than 1. This strips whole turns. It then sets m_fSlowingStep to one minus that remainder, divided by m_iSlowingStep. The comment already explains it with 3.4 leaving 0.4, so the local really is the leftover fraction of a turn. I'm renaming `_temp` to `_fraction` so the name matches the comment. The same kind of cleanup is happening in nearby scripts, where `v` becomes `rotStep` and `v3Temp` becomes `v3Pos`.

I'm not switching the loop to a modulo or Mathf.Repeat, because that could change edge cases. The loop uses a strict greater-than, so a value of exactly 1 stays 1 and gives a step of 0. A modulo would turn it into 0 and give a step of 1/m_iSlowingStep. This is purely a rename, so no other code should need to change. A test only has to confirm that m_fSlowingStep comes out the same as before for inputs such as 3.4 and exactly 1.